Writing a report to the sheet fails when the period is open-ended. The period accepts a missing start or end date, but exporting such a period to Excel throws instead of writing the report. The report also throws for projects whose first activity has no list of sub-activities. An open-ended period should still produce a report, with the missing date simply left blank. Projects without sub-activities should be handled the same way as projects with an empty list.

The header block writes "Från:" and "Till:" labels and then the dates under them. Each date comes from casting the nullable from and to to DateTime. The existing comment already admits this throws on null even though the period allows null bounds. I want a null bound to leave its date cell empty. So I guard each write on HasValue and use .Value, keeping the AddDays(-1) adjustment for the exclusive end only when to is present. The labels are still written either way, so the layout stays the same. I could put a placeholder text in the empty cell instead. I prefer a blank, because it keeps the cell's date format meaningful, and the comment should be reworded to describe the new behaviour.

Further down, both the store pass and the print pass check p.Activities.First().SubActivities.Any(). That throws when SubActivities is null. I add a null check in front of both conditions so that a null list behaves like an empty one. The two passes have to agree, or the print pass would miss sums the store pass never gathered. First() itself would still throw if Activities were empty, and that probably needs a separate look. Tests should cover a report with from null, with to null, and with both null, checking that those date cells stay empty. They should also cover a project whose first activity has null SubActivities, which should go through both passes without error.